Products and variants with a price of zero are being sent out with the price "0". This happens when a variant's price fails to parse, because that is also treated as zero. A product or variant with no real price should never be published. When a product is held back for this reason, the skip reason should show up like the other exclusion reasons do, so operators can see why it was not sent.

Today `priceVal` starts at 0m. A zero `priceDec` skips every margin lookup, passes the check at 313, and the item goes out priced "0". Variants behave the same way. An unparseable `v_fiyat` quietly becomes 0m, `v_priceVal` also starts at 0m, and the variant passes. For variants, the simplest fix is to start `v_priceVal` at null. The margin check below probably already drops a variant whose price stays null, as it would for one with no margin match. That reuses the existing elimination path, so I don't need a new branch. I still have to confirm that check really treats null as a rejection.

For the main product I'm not switching `priceVal` to null. A product with variants is priced through its variants, so rejecting it early on its own zero price could drop valid variants. Instead, after the variant block I add an explicit skip when `urunVaryantVar` is false and `priceFinal` is 0m. It reports "Ürünün fiyatı 0." through `arg.tekNeden` and then continues. I'm assuming `priceFinal` carries the zero through from `priceVal`, which I still need to check. A varianted product whose variants all drop out already hits the existing "gönderilebilir varyant kalmadı" reason. Both comments need updating.

Tests should cover four cases:
- A no-variant product priced zero is skipped with that reason.
- A zero-priced or unparseable variant is excluded.
- A product whose every variant is zero gets the existing no-sendable-variant reason.
- Non-zero prices still go out unchanged.